The spreadsheet converter's scenario and revision-tracking code is hard to follow because several helpers it calls and mentions in its doc comments have opaque names such as az, bj, df and aq. A reader of the scenario comments or of WriteRevisionParts cannot tell what these helpers do without opening each one. I want these helpers to have descriptive names, and the comments in this file that refer to them should use those names. The behaviour of the conversion must stay exactly the same. The point is to make the scenario and tracked-changes paths readable and easier to maintain.

In this file, the doc comments for the scenario templates say they are "called by df after sheetData". The comments on table:table and table:table-row in scenario mode send cells "to bj/bk" and "(ro, bj)". The comment on WriteRevisionParts says it is called by aq and writes the relationships through az. The body of WriteRevisionParts calls az(runtime) and then vj(runtime, trackedChanges). A short name like az says nothing about what the helper does. From the context, az writes the relationships entry for revisionHeaders.xml, aq is the root template that builds the archive, df writes the worksheet entries around sheetData, and bj writes the scenario inputCells.

I am renaming these helpers across the partial class. df becomes WriteWorksheetEntries, aq becomes WriteArchive, az becomes WriteRevisionHeadersRelationshipsEntry, and bj becomes WriteScenarioInputCells. In this file that means updating the comments and the one call site in WriteRevisionParts. The class is partial, so the definitions and other call sites live in other files and must be renamed in the same pass. These include the dispatcher case that calls aq, the several call sites that pass eight arguments to bj, and the shared-strings comment that names the main root template. That pass also covers renames of other helpers in those files, such as qv to WriteWorkbookSheets and sx to ApplySheetColumnTemplates.

I am only renaming, not restructuring. The XSLT-style calling convention with IList<XPathItem> parameters and reused sequences stays as it is. The call order in WriteRevisionParts stays the same: the header elements are closed, then the relationships entry is written, then vj writes the revision logs. I am leaving names I have not worked out yet, such as bh, ro, rp, rq, bk, vf, ol, vj and qd, because guessing their purpose could mislead readers. The comments will mix old and new names for now, which is acceptable.

The compiler checks the renamed calls, but the comments are only checked by reading them, so I need to grep for each old name afterwards. The behaviour tests should convert a spreadsheet that has scenarios and one that has tracked changes. They should confirm that the scenarios element, the revisionHeaders.xml part and its relationships part come out the same as before the rename.